The Base64 QR value on every report row comes out corrupted when the TLV data has bytes above 127, such as a non-ASCII seller name or a long field. Scanners then reject or misread the invoice QR. The encoded value must reproduce the exact TLV bytes.

Each TLV record is probably built in a MemoryStream by EnqryptQR, and ReadToEnd turns it into text with a default StreamReader. That decodes as UTF-8 and sniffs for a BOM. Any byte of 0x80 or higher that is not part of a valid UTF-8 sequence becomes a replacement character. That includes a length byte, or a raw byte inside multi-byte field content. At the end the joined QRResult goes back to bytes with Encoding.UTF8, which expands those characters into multi-byte sequences. Tags, lengths and values no longer line up.

Keeping everything as byte arrays would be the cleanest fix, but the code concatenates QRResult as a string. So I'll make the string a lossless carrier instead. I'll use ISO-8859-1 (code page 28591) for both the read and the final GetBytes, because it maps every byte 0–255 one-to-one to a char. I'll also disable BOM detection so leading bytes are never swallowed. Both ends must change together, or the round trip still breaks. A test should Base64-decode the result and compare it byte for byte with the expected TLV, using an Arabic seller name and a value longer than 127 bytes.